A DesktopConnectorDrive built directly from a Drive object leaves its wrapper factory unset. Any operation on it that needs the Desktop Connector API wrapper fails with a NullReferenceException. Such instances should work like the others and reach the API normally.

Today the DesktopConnectorDrive(Drive drive) constructor sets DriveType through ExtensionUtils.Desc2DriveType and assigns Drive. It never sets getDesktopConnectorWrapper. The doc comment even admits that any member invoking the factory throws NullReferenceException. The Drive getter is spared while _drive is set, as is any member that does not invoke the factory. So an instance made this way is fragile: anything that invokes the factory crashes.

The fix is to give this constructor the same default factory the type probably uses elsewhere, a lambda returning a new DesktopConnectorApiWrapper. I assign it before setting Drive, so the factory exists if the Drive setter or later code ever needs it. I'll check that the other constructor uses an equivalent default so behaviour matches. A longer-lived shared wrapper might look tempting, but a factory keeps the existing lazy, per-call pattern. The doc comment needs updating to match. A test should build the drive from a Drive and call a member that uses the wrapper, confirming it no longer throws a NullReferenceException.